The car upgrade menu loses track of purchases between sessions and mixes up tiers. After a restart the next purchase starts over from the first tier and works from the wrong handling and speed numbers. Buying while a later tier is on screen still grants the first tier, and on the third tier the purchase can go through while the "Please Upgrade Previous Features" message shows. Upgrade buttons also reappear on tiers already bought. Purchases should continue from what was saved, one tier at a time, and never take coins for a tier that isn't next.

Right now Start reads the saved "Handling" and "Speed" prefs into handlingPref and speedPref, but handlingValue and speedValue are never set from them, and buyNo is never restored. UpgradeFeatures works from those fields. So in a fresh session buyNo is back at its starting value and the next purchase subtracts 0.25 and adds 10 from whatever the fields start at, not from the saved numbers. The saved "UpgradeTime" string ("First", "Second", "Third") is the only record of progress, and only RightButton and LeftButton read it, for exact matches.

UpgradeFeatures checks only buyNo and ignores countForLimit, which says which tier is on screen. buyValue is set for the shown tier, so paying for tier three while buyNo is 1 actually buys tier one. The branch shape is also wrong: the buyNo == 2 branch's else starts UpgradePrevious, and then a separate if for buyNo == 3 runs right after. With buyNo at 3 the player sees "Please Upgrade Previous Features" and still gets the upgrade. The tier two and tier three branches also leave the button visible after a purchase.

My fix is to restore state in Start. I'll copy handlingPref and speedPref into handlingValue and speedValue, and work out buyNo from "UpgradeTime": the position of the saved string in First, Second, Third, plus two. A missing string gives IndexOf of -1, so buyNo is 1, and "Third" gives 4. I considered storing buyNo as its own int pref. I'm not doing that because the string is already written on every purchase and read in other places, and deriving from it keeps existing saves working with no migration. In UpgradeFeatures each branch will require both the right buyNo and the matching countForLimit (2, 3, 4), chained as else-ifs. A tier that isn't next will then fall through to the UpgradePrevious message without touching coins. Tiers two and three will hide the button on purchase, like tier one.

The button visibility checks need the same change. RightButton hides only when UpgradeTime equals "First" at countForLimit 2, equals "Second" at 3, or equals "Third" at 4. Once "Second" is saved, tier one's button comes back. I'll compare buyNo >= 2 and buyNo >= 3 so every bought tier stays hidden. The "Third" check can stay as it is, since only that exact value means tier three was bought. Its early return skips the rest of RightButton, including setting the price text, so I'm removing it. The tier is still hidden, and the rest of the method should run. LeftButton never resets the button to shown before its checks, so a hidden button stays hidden when stepping back onto an unbought tier. It will start with SetActive(true), as RightButton does.

Edge cases: a save with "Third" gives buyNo 4, so no branch matches and every tier stays hidden. An unknown string in UpgradeTime falls back to 1, same as a new player. The comments on the marker and in the UpgradeFeatures summary should say that Start now reads it back, and that a tier further on shows the previous-features message.

Tests should cover several things. With two RightButton presses and enough coins, a purchase must show "Please Upgrade Previous Features" and leave RewardCounter unchanged. After stepping back, tier one should cost 300 and set 0.75 and 80. A reopened session with "First" saved should buy tier two, then tier three, stacking on the saved numbers, with no message. With "Third" saved, every tier's button should stay hidden going right, and going left should still bring the bars back to the first entry.